In the character image switcher's `Dicide` method, the local variable holding the chosen sprite is named `MoveObjectUnsaved`. The name does not describe what it holds. It is simply the sprite picked by `ClothNo` and then applied to one of the `Chara` images, so readers misread the method. The same misleading name appears in the clothing switcher's `Dicide`. The variable should carry a name that says what it is, consistently in both places, with behaviour unchanged.

Right now `Dicide(int ClothNo)` declares a `Sprite` named `MoveObjectUnsaved`, initialised to null. A switch on `ClothNo` assigns it the sprite of `ChangeChara` through `ChangeChara3`. A second switch then writes it into `Chara` through `Chara3` and sets `preserveAspect` and `SetNativeSize` on each `Image`. Nothing in that flow moves an object or saves anything, so the name is wrong. It probably lingers from earlier code.

I'll rename it to `SelectedSprite` in every place it is used, in both switches. I'll make the same rename in `ClothChangeImage.Dicide`, which has the same structure but reads from the `Cloth` through `Cloth7` fields, so the two classes stay parallel. I'm keeping the change to a pure rename. I could also fold the duplicated switch arms into arrays, or give the method a better name than `Dicide`. But `Dicide` is likely bound to UI button events by name, so renaming it could silently break scene wiring, and that change should be made separately. A local variable rename is invisible outside the method. Edge cases stay exactly as they are: an unmatched `ClothNo` in the first switch still leaves the sprite null. No test needs new assertions. Any existing check that each `ClothNo` sets the expected sprite on the target `Image` should still pass.